Every request the network worker sends goes to the host in its configured URL, so the client cannot be pointed at a local or alternative server without changing the code. It should be possible to redirect all requests to another server through an environment setting. Path and query stay unchanged.

Right now ConfigureAsyncWebRequest builds the HttpWebRequest straight from Url, so scheme, host and port are fixed to whatever that field holds. I want an override that requires no rebuild, so I read an environment variable, DRATANIA_SERVER, holding a base like scheme://host:port. When it is set, I join it with the PathAndQuery of the original Url. That keeps each endpoint's path and query intact and swaps only the origin. Doing it here, where the request is created, covers every method routed through this helper. Rewriting Url itself would change state that other code may still read, and that needs a look.

Edge cases: a trailing slash on the override is trimmed so the joined path has no doubled slash. An empty or unset variable falls back to Url unchanged. new Uri(Url) expects an absolute URL, which Url probably is. Any path prefix in the override value is kept. A test should check both the fallback and the rewritten address, with and without a trailing slash.